Several radix charts from the menu go wrong today. The radix midpoints stop to ask for a moment they never use. The radix planetoids, Arabic parts and 38 stars do not come out as an outer ring round radix A with their positions listed under the head. The planetoid transit chart does not behave like the ordinary transit chart. All of these should work.

In frmDane, the branch after the moment-based charts goes only by ctr. midpunktyRad is set up with ctr = 3, so it falls into the transit branch and opens frmMiastaDMR. The planetoid, Arabic-part and star radix charts reach the plain Else, so nothing sets typ = 2 or computes the outer ring. I want a horoskop-specific branch placed before the ctr = 3 test. It catches midpunktyRad ahead of the transit path and draws all four charts straight from radix A. I am not changing ctr in the menu handler, because other code probably reads ctr = 3 for midpoints. In the new branch, the planetoids, Arabic parts and stars get typ = 2. arabskieRad calls arabskie() first, and gwiazdy38 sets aw = "1" and loads and computes the stars. midpunktyRad keeps its typ.

planetoidyTran should join tranzyty: it gets nieradix "Tranzyty" and typ 2, and frmMiastaDMR still asks for the moment. glowka2 then has to recompute it, print the radix name and houses, and set ow for the listed charts. The menu handlers supply lw. To test, open each radix chart and check that no moment form appears, the ring is drawn and the listing sits under the head. Then check that the planetoid transit recomputes after a step.